Call sites that hold an UnlockType can check whether a feature is unlocked without casting, but performing an unlock or fetching an unlock's config still needs a manual (int) cast. These calls should accept the UnlockType directly, so callers stay readable and consistent with the existing IsUnlock usage.

UnlockTypeExtension today only offers IsUnlock overloads. The player version forwards to player.Role.IsUnlock((int)type), relying on the convention that the enum's numeric value is the unlock config id. Anyone who wants to unlock something, or look up its UnlockConfig, by UnlockType still has to write the cast themselves. That scatters the same convention around and invites mismatches. I'll add thin overloads next to IsUnlock, each casting and forwarding to the existing int-based method: Role.DoUnlock, Player.DoUnlock (which returns an ETTask and takes an isDebug flag), and UnlockHelper.GetConfig (which takes showTip). I'd rather keep them as extensions in this class than change the enum or add enum parameters to the core methods, so the int path stays untouched.

The defaults must match the int signatures (isDebug false, showTip true). That still needs a check against the real methods, or the two calls will quietly behave differently. The player version should return the forwarded task rather than await it. I'll also widen the class summary to cover the new calls. A test should confirm each overload passes (int)type through unchanged.